When a row's state changes and default values are filled in, any direct-input text cell holding non-numeric text makes the fill throw. An error is shown, and the remaining columns get no defaults. Non-numeric text should count as a value the user set: that cell keeps its text, and the other columns are still filled.

In the default-fill loop, a text cell is skipped if it is not a TSDataGridViewTextBoxCell, if direct input is off, or if Convert.ToInt32(cltV) is not zero. Anything else falls through to the default-fill path. The trouble is that a direct-input cell can hold arbitrary text. For something like "abc", Convert.ToInt32 throws FormatException. The surrounding catch shows the exception and aborts the loop, so the later columns never get their defaults.

I'll put the zero test in a small helper that catches FormatException and returns false. A non-numeric value then counts as "not zero" and the cell is skipped, which keeps the user's text. I'm catching only FormatException. OverflowException from a very large numeric string would still escape, and that probably needs a separate look. A test should check three things. A direct-input cell with non-numeric text keeps its text. Later columns still receive defaults. A cell holding "0" is still treated as empty, as before.